Every embedded SQL call in the search object, and in the other SQL-using functions and objects, passes its runtime handle as ((PBSessionBase)PBSession.CurrentSession).rtthis. That explicit downcast sits on every Open, Fetch, Close and Select. It makes these lines noisy and hard to read. It also ties each call site to one concrete session class. The current session already exposes rtthis directly, so the cast is redundant. The calls should read the handle straight from PBSession.CurrentSession. Cursor and select behaviour should stay exactly as it is today.

In the search object, each embedded SQL statement is made by passing ((PBSessionBase)PBSession.CurrentSession).rtthis as the first argument to PBSQL. This covers the open, fetch and close of l_cn and of l_cn_name, and the two singleton selects. The first select reads name_id into ll_sqlcode. The second reads LastName, FirstName and Title into the three string locals. The same pattern appears in the address-text, property-number, street-id, provider-help and activity-process code. Everywhere the only purpose of the cast is to reach rtthis.

My reason for changing this is that rtthis is reachable on the type PBSession.CurrentSession already returns. The downcast adds nothing but a runtime type check that cannot usefully fail. Nothing else in these statements uses the cast. I will write PBSession.CurrentSession.rtthis instead. I considered caching the runtime handle in a local at the top of each method. I reject that because it changes when the session is read. It also adds state in code that is otherwise a straight sequence of statements. A small helper on the object would be another option, but it would add a member for no gain. Using the property directly is the smallest edit that keeps every call reading the session at the moment of the call, as it does now.

Behaviour must stay the same. The DBStatement arguments, fetch directions, PBDataType arrays and into-arrays do not change. The copy-back of lv_fetch_into[0] into ll_row does not change. Neither do the loop conditions that test SQLCode, or the closes after the loops. The one edge case is a session object that was not a PBSessionBase. The cast would throw there, and the new code would not. As far as I know every session in this runtime is one, so I don't expect any caller to notice. I still need to confirm that rtthis is declared on the base session type and not only on PBSessionBase. Otherwise the uncast form will not compile.

The same substitution belongs in every file that uses the cast, not just this one. The spelling should match across the project. That covers the address-text function, the property-number check, the street-id lookup, the provider-help function and the activity-process object. Probably other generated SQL sites also carry the cast, and a project-wide search for PBSessionBase casts in front of rtthis should find them. Any use of PBSessionBase for something other than rtthis should stay as it is until I have looked at it.

A test should run the search paths against a known database. It should check that the cursor loops still return the same rows and that each cursor closes, so it can be opened again on the next call. It should also check that both selects fill their variables and set SQLCode as before. A build that compiles all the changed files is the main guard against a missing rtthis member.